Restarting the separate-thread reasoning mode can stall the caller, because it waits for the old thread to notice a stop flag and finish. Restarting should return promptly with one thread running. Coroutine mode should stop changing state that only the thread loop uses.

When a thread already exists, the restart path sets continueThread to false and then calls execThread.Join(). If the old loop is paused, blocked or slow to finish a pass, Join holds the calling thread until it does. I am switching to execThread.Abort() so the old thread ends at once and the new one starts immediately. The coroutine branch also sets continueThread to true, although that flag only matters to the thread loop. The coroutine clears cleanCycle and removes dead brains itself, which probably competes with the thread's own handling of that flag. I am removing both from the coroutine path. I still need to check where dead brains get dropped in coroutine mode after this.

Abort raises ThreadAbortException inside ReasoningRoutine_t. I need to check that ThreadExceptionHandler does not report that exception as a real failure. I also need to check that an abort in the middle of a pass cannot leave registeredBrains half-changed. A test should restart while the old thread is paused and confirm that the call returns and that only the new thread keeps reasoning. A second test should confirm that dead brains are still removed in coroutine mode.